In the transaction repository, the local variable that holds the Muntdf table name is misspelled, and not even consistently. Some query methods call it mundtfTableName and another calls it muntdtfTableName, but neither matches the Muntdf type it comes from. Readers have to stop and check whether these refer to different tables. Please give the variable one correctly spelled name in every method. Also tidy the transaction-line mapping so it returns the built object directly instead of going through a throwaway local. Query behaviour and mapping results must stay exactly the same.

In several query methods the repository first opens a connection with Muntdf.GetDatabaseName(). It then reads Muntdf.GetTableName() and Muntdesc.GetTableName() into locals and interpolates both into a SELECT that joins t to d on "dt" and filters on "company". The Muntdesc local is spelled sensibly. The Muntdf one is not. Two methods call it mundtfTableName and the method in between calls it muntdtfTableName. All three hold the same value. The transposed and doubled letters make them look like three different tables, and that adds friction to an already dense bit of SQL.

The cause is only hand-typed naming drift. Nothing is wrong at runtime. The fix is to pick muntdfTableName, which matches the type name letter for letter and pairs with muntdescTableName, and use it in all three methods. I could inline Muntdf.GetTableName() straight into the interpolated strings, as other repositories seem to do in places. However, keeping a local next to the Muntdesc one keeps these methods parallel and keeps the diff small. Renaming alone is the least disruptive choice.

Each rename has to reach both the declaration and its single use in the FROM clause of the same method. Missing either one would stop the code compiling, so the compiler catches a half-done rename. I also need to leave the "?" markers and the order of bound values alone. The comments in these methods stress that binding is positional, and I am not touching the parameter objects. The indentation of the Muntdesc line already differs from the line above it in two methods. I'll leave that as it is rather than mix formatting churn into the rename.

The mapping method builds a TransactionLine from the result row. It picks desc_afr when the language equals "A" case-insensitively and desc_eng otherwise. It then assigns the object to a local named transaction and immediately returns it. Returning the object initializer directly says the same thing with less noise. The properties set (Date, Reference, VatAmount, MeterReading = null and the rest) stay exactly as they are. This fits the same naming cleanup happening around the codebase, such as sql replacing cformattedSql in the consumer repository and clearer locals in the balance and age-analysis calculators.

No behaviour changes, so existing tests should pass untouched. If anything is pinned down, it should be that each affected query still selects from the Muntdf table joined to Muntdesc with the same parameters. The mapper should still return the Afrikaans description for "a" and "A" and the English one otherwise, with MeterReading left null.